The PHMINPOSUW tests in the SSE4 suite ask for the wrong result. Every source word is set to 2, but the checks want 1 in word 0, which the instruction can never give. Both checks also report under the label "ROUNDPSS", so a failure points at the wrong instruction. The tests should expect the real minimum and index and carry the PHMINPOSUW name.

Right now both PHMINPOSUW cases, the memory form with [1000] and the register form with xmm1, fill the source with words equal to 2. They then assert that xmm0 word 0 is 1 and word 1 is 0. PHMINPOSUW writes the smallest unsigned word into word 0 and its index into word 1. When every word is 2, the minimum is 2. Every word ties, and the lowest index wins the tie, so the index is 0. The old expectation of 1 in word 0 is simply wrong. The messages say "ROUNDPSS", which is probably left over from copying another test, and they hide which instruction broke.

I'll change word 0 to expect 2 and keep word 1 at 0 in both cases. I'll rename both messages to match their operand forms, "PHMINPOSUW xmm0,[1000]" and "PHMINPOSUW xmm0,xmm1". The comment should say that the value is 2 at index 0, not describe an expectation nobody can meet. Expecting 1 would only pass if the instruction itself were wrong. Tying the expectation to the input the test already sets up is the honest fix. The index-0 check stays, and it pins down the tie rule. A later case with distinct words would cover index selection better, but it isn't needed here.